Saving metadata from this page sometimes behaves as if several copies of the page respond at once. Old, already-closed pages still react to the "SaveMetadata" confirmation, hiding the loading indicator and showing alerts or acting out of context. Separately, renaming breaks when the current file name text also appears earlier in the full path, because the directory gets mangled. Only the visible page should react to a save, and a rename should always keep the original folder.

Right now the constructor subscribes an anonymous handler to the "SaveMetadata" message with MessagingCenter and nothing ever unsubscribes it. Every time this page is built, another subscriber is added, and pages that are navigated away from keep listening. When a save finishes, each of them calls HideLoading and may show its own DisplayAlert or run its success branch. I want the handler to exist only while the page is on screen. The button handlers are already wired in OnAppearing and unwired in OnDisappearing, so the message subscription should follow that same pattern. I keep the lambda's body as it is but store it in a field, metadataSaved, built in the constructor. OnAppearing subscribes with it and OnDisappearing unsubscribes. This also avoids a second subscription if the page appears again.

The rename code strips the file name with path.Replace(Path.GetFileName(path), ""). That removes every occurrence of the name, so if a folder name contains the same text, the directory is corrupted. Cutting exactly Path.GetFileName(path).Length characters off the end keeps the directory intact. A test should rename one template onto another template's name. It should confirm the overwrite, then check that the old file is gone and the target holds the renamed comments.